The new Analysis Setup panels need a way to flag an input control whose value is missing or not valid. They must put a mark beside the control, on a chosen side, with a tooltip, clear it later, and ask whether a control is still flagged, so that section status can be worked out.

The Graphics module has nothing for marking a control as undefined, and the Analysis Setup panels that are coming (simulation duration, transient initiation, sectioning, advanced parameters) need to show which fields are incomplete. They also need a query for whether each control is defined, so the dialog can report each section's status. I'm backing this with one shared WinForms ErrorProvider held in the module. It already handles the icon, the tooltip, per-control state and alignment, so I don't need to draw or track icons myself. I set BlinkStyle to NeverBlink so the mark stays still rather than flashing.

ShowControlUndefinedIcon takes an ArrowDirection. Only Left maps to MiddleLeft, and every other value goes to MiddleRight. It also takes a Reserved argument that it ignores. An empty message falls back to "Undefined", because SetError with an empty string would clear the mark. That also makes ControlDefined reliable: it checks whether GetError is empty, which holds exactly when no mark is set. A test should pin down show, hide and query round-trips, the fallback text, and the left/right alignment.